Adding a radio by hand before any system configuration is chosen (NONE) gives it no CAI network info. Its CAI address then cannot be worked out. Until an environment is picked, such a radio should take its CAI networks from the settings, the same way remote radios do.

ConstructRadioObj switches on _systemConfiguration to build a RadioInfo. For REMOTE_MNIS and XRC it builds one from SettingsController.Instance.CaiNetwork and CaiGroupNetwork, with radioID.ToString() as the name. The NONE case only breaks, so ri stays null and the radio ends up with no CAI network data. That is the gap. A radio added before an environment is chosen should still get a CAI address derived from the configured networks.

The simplest fix is to let NONE fall through with REMOTE_MNIS and XRC, which reuses the same settings-based construction. A separate branch would only duplicate it. I'll extend the comment to say that NONE also draws from the settings. A test should call Advisor.Settings(), set NONE, add radio 1541, and check that its CaiIPAddress is 127.0.6.5. That value is probably what the test settings produce.